When a tree's items are separated by something other than a comma, the tree selection form does not pre-check previously chosen nodes, because it always splits the saved selection on commas. Preselection should honour the tree's own separator, so that prior selections show up checked.

Today, when the form builds its nodes, it strips the leading character from each node's Name. It then compares either the node's Text (multi-column mode) or that key (single-column mode, mSignalColType = 1) against selStr through ItemExists, and it always passes "," as the separator. The tree object in mTreeID carries a SplitChar. So any tree whose stored selection uses a different separator never matches, and nothing comes up pre-checked. The fix is to pass mTreeID.SplitChar to ItemExists. I am keeping the comma for mNewSelVal, which AppItemToList builds, since I have not checked what the form's callers expect back.

mTreeID is loaded lazily when it is Nothing. That call goes through an oddly named TemplateService member, and the service is moving to descriptive names such as GetOneStdTree, so I am switching the call to that name at the same time. I still need to check that mTreeID is always set before this node pass runs, and that SplitChar is never empty. A test should use a tree whose SplitChar is not a comma and confirm the right nodes come up checked in both column modes.